Sound asset paths such as "Sound/JINGLE/kjs_gameover" are written out as raw strings at every call site in the battle, gacha, stage-select and settings UI. A typo or a renamed asset silently breaks playback. The paths should be defined once and referenced by name, so one edit updates every caller.

Today GameOver calls Jingle.Play with the literal "Sound/JINGLE/kjs_gameover" twice, once in PlayGameOver and once in PlayContinuationGameOver. The same kind of literal is repeated across many classes. For example, "Sound/SE/kjs_decision" appears in BattleController, PauseButton, StageSelectUI and SettingUI. A misspelled string compiles without complaint and fails only when it plays, so I want one static class of path constants for sound. Callers will then get compile-time checking and a single place to rename a file.

I will keep a separate holder for non-sound resources, such as the lord image prefix in Fever. For the formatted voice path in GachaUI, the constant has to keep the {0:D2} placeholder so string.Format still pads the unit id. The game-over jingle path must stay exactly the same string. A test, or a quick play-through, should check that each constant matches its old literal character for character.